The REST client's request-sending methods carry leftovers that do nothing. Each request generates a conversation GUID that is never sent anywhere. Whenever a body is present, the whole payload is decoded into a debug string and a write buffer is allocated, and neither is ever read. This wastes work and memory on every upload, scales with payload size, and misleads readers about what the code does. The request behaviour itself should stay exactly as it is.

Both request paths in the client follow the same pattern. They create an HttpWebRequest from mBaseUri and set the method. If data is non-empty, they set ContentLength, buffering, timeout and KeepAlive, then write the payload through GetRequestStream while raising RequestProgressChanged. Along the way they also build newConversationId from Guid.NewGuid(), sDebugData from Encoding.UTF8.GetString(data), and writeBuffer as a new byte[buffer]. Within the method, nothing reads any of the three.

The UTF-8 decode copies the entire payload into a string for nothing. With buffering turned off specifically so progress tracks real sending rather than copying into memory, that copy undercuts the point. The unused byte array is another allocation per request. I will delete the three locals in both methods rather than wire them into something. The GUID could become a header, but nothing on the receiving side is known to expect one, and adding traffic is not what this task is about. The debug string could feed logging, but there is no logger here to use.

Before deleting them, I need to confirm that each name is truly dead for the rest of both methods, and that the write loop uses its own buffer logic based on contentlength rather than writeBuffer. If those usings become unused, that is harmless. There is no observable behaviour change to test beyond the fact that existing upload and progress tests still pass. I will make a similar dead-local cleanup in the ribbon setup in the other project, dropping the unused application variable and the duplicate image Uri.